Showing an alert with only a positive button forces every caller to pass explicit nulls for the negative and neutral button handlers. That makes simple one-button alerts noisy to write. Callers should be able to omit the handlers they don't use.

Right now `Show` takes seven required parameters. The last three are the positive, negative and neutral `EventHandler<DialogClickEventArgs>` callbacks. It forwards all of them through `UIManager.Execute` to `InternalShow`. Many alerts probably only need a positive action, yet every call site has to spell out the other two handlers even when they are null.

The lightest fix is to give `negativeButtonPressed` and `neutralButtonPressed` a default of null. I'm leaving `positiveButtonPressed` required, since every alert needs some confirm action. Defaults are simpler here than adding overloads: there is one body, and existing calls that pass all arguments keep compiling unchanged. I'm assuming `InternalShow` already tolerates null handlers, because callers pass null today, but that is worth a quick check. I also plan to simplify call sites that currently pass trailing nulls. A test should confirm that a call with only the positive handler shows the dialog and fires that handler.